The UI test suite covers trends, forecasts and 3D charts, but nothing checks what happens when a chart built from two open images is moved onto a report page. The wanted check opens two images, builds one ratio chart that draws on both, creates a new report, and moves the data with both images ticked in the move dialog. The new report page should then hold exactly one chart, with no dialog shown. Without this check, a regression could duplicate or drop the chart in the report, or raise an error dialog, and no test would catch it.

The test class runs each scenario through `Run(nameof(...))`, and a scenario returns null on success or a short failure text. Trend scenarios such as `TrendForecast` already use `Open`, `OnDialog<FormTrendConnect>` and `Connect` to attach curves. No scenario touches the report side yet. The risk I want to cover is that a chart drawing on two images goes to the report once per ticked image. A chart that falls through because neither image claims it is just as possible. I'm inferring this from the shape of the move dialog, which lists files, so one chart can match several rows.

For the setup I write one image with `StartTests.WriteImage()` and copy it to `image2.sat` in the current directory, then open both. Copying is simpler than writing a second distinct image, and the pixel data doesn't matter here. In the `FormTrendConnect` dialog I pick the first entry of `comboBox_IRObj` and tick a leaf node that sits at least two levels deep. I then switch to the second entry and let `Connect` tick the matching node there and confirm. This gives a chart that draws on both images. I press the ratio chart button through `Click`, then check that the last `list_fTrend` entry has two items in `dataTrend.list_fAnalysis`. If it doesn't, the scenario fails early with a clear message instead of a misleading count later.

Next I create the report through the New Report menu handler. I construct `FormMoveDataToReport` directly and show it, because getting there through menus would add steps that don't matter to this check. I tick every item in the dialog's file list view and invoke the OK handler with `FileJobsTests.Handler`, the same reflective route other tests probably use. After `StartTests.Pump(1000)` lets the UI settle, I read `com_reportPanel.dataTemplatePage.manageObjList.list_fTrend.Count` from the current object. If the report panel is missing, the count falls back to -1, so that case reports a failure instead of throwing. I close the form before returning.

The scenario passes only when the count is exactly 1 and no dialog was captured. A count of 2 would mean duplication, 0 would mean the chart was lost, and -1 would mean no report page exists. Any dialog counts as a failure too, because the move should be silent. A one-line `[Fact]` wires the scenario into xUnit next to the other chart tests.

One edge case is that the tree-node predicate relies on the tree having leaves at depth two or more. That holds for the trend connect dialog as other tests use it. Another is that overwriting `image2.sat` with `File.Copy(..., true)` keeps repeated runs from failing on an existing file.